The DEISS web-service plugin breaks on ordinary municipal replies and data. When the municipality answers with an error message that has no Correcao (for example an NFS-e that is already cancelled, or a consulted range with no notes), reading the reply fails instead of passing the message on. When replacing an NFS-e, the prestador's CPF or CNPJ in the cancellation request does not reliably go under the tag that matches its document type. A tomador address without a UF also trips the conversion. These cases should work, and the tests should cover them.

In two places in the plugin, the code reads each error node from the municipality's reply. It builds a MensagemRetorno from the first two children, Codigo and Mensagem. It then always reads erro.ChildNodes.Item(2).InnerText to decide whether to add a Correcao. If the reply has no third child, Item(2) returns null and the read throws. The message the caller most needs, such as "NFS-e já cancelada", is then lost. I add a null check before the Trim in both places, so a missing Correcao just leaves it out of the output.

The tomador conversion has a similar problem. The code calls Endereco.Uf.ToUpper() to detect an operation abroad ("EX"), which throws when Uf is null. It also passes Uf to selecionaUF without any check. UfSpecified already depends on Uf != null, so I guard both uses the same way: the EX test only runs when Uf exists, and the assignment only happens when there is a value to convert.

The substitution is a quieter problem. It builds the cancellation request's IdentificacaoNfse.CpfCnpj by branching on whether the lot's document has 14 characters. Both branches copy the Item but never set ItemElementName. The choice enum then probably keeps its default value, so one of the two document types goes out under the wrong tag. I set ItemElementName to Cnpj or Cpf in the matching branch. I keep the length test that is already there rather than inferring the type some other way, because it already separates the two cases and only the tag was missing.

On the test side, Variante can only swap one fragment today. Several new scenarios need more than one swap in the same example file, like adding PIS and IR and also changing the UF. I change it to take (de, para) pairs as params. Each pair is still checked with Assert.Contains before replacing, so a typo in the fragment fails loudly instead of silently producing an unchanged file. Calls with one pair keep working.

The substitution test becomes a Theory with a CNPJ prestador and a CPF prestador. It pulls the last SubstituirNfseEnvio out of plugin_deiss_ws.log and checks that the prestador tag appears exactly twice: once in the cancellation request and once in the RPS. Replacing a second time has to return E79 with no Correcao. Cancelling twice checks for E79 through CancelarNfseResposta. For ConsultarRps I add retained PIS (9.75) and IR (22.50) on 1500.00 and assert ValorLiquidoNfse equals 1467.75. I also check that the prestador comes back as CNPJ and that a tomador abroad (UF EX) comes back without IdentificacaoTomador but with its RazaoSocial. ConsultarNfse first queries an empty range and expects E93, then sends RPS 1 and 2 and expects both NFS-e in order.

These tests depend on the simulated municipality answering E79 and E93 without a Correcao node, and on it registering the cancellation after a substitution. I still need to check that the fake server does this. I also need to confirm that an exterior tomador really comes back with no identification, and that the log file is written on every run so the LastIndexOf search finds the current request.